Revoking a pending invitation in the organization members view can act on the wrong invitation. The confirmation dialog and the API calls take time, and if the selected invitation changes or is cleared meanwhile, the revoke or the identity-map access update can target a different email or fail. Revocation should always apply to the invitation the user confirmed.

The revoke handler checks SelectedInvitation up front and then awaits several things: the high-impact confirmation, RevokeInvitationAsync, TryUpdateIdentityMapAccessAsync and finally RefreshAsync. After the first two awaits it reads SelectedInvitation again, for the InvitationId and for the Email. The existing comment assumes the selection only goes away with the refresh at the end. But the user can change the selection while the dialog is open or a call is running, and then the revoke and the access removal can hit different invitations, or throw on null if the selection was cleared.

My fix is to capture the selected invitation in a local right after the guard and use that local for the invitation id and the email in the identity-map update. I will also rewrite the comment to say why the captured value is used. The dialog text still reads SelectedInvitation, but that happens before the first await, so it sees the same object. A test should change or clear SelectedInvitation while the confirmation or the revoke call is pending. It should then check that the revoke and the access removal both use the original invitation's id and email.